When the player walks away from a snake or worm, it keeps biting and stays put instead of following. A dying snake's death sound also restarts over and over and gets cut off when the snake is removed. Enemies should chase again, and the death sound should play once in full.

The death branch in SnakeAI probably runs every frame while health is below 1, so it resets source.clip to MoleDeath and calls Play again each time, restarting the sound. The source also dies with the object after 0.2 seconds. I'll play the clip through AudioSource.PlayClipAtPoint at the snake's position so it outlives the snake. I'll use the assignment of MoleDeath to source.clip as the marker that it has already played, which avoids adding a separate flag. This assumes the source never holds MoleDeath before death, which still needs a check.

For biting, the snake and worm start an invoked "bite" when they reach the player, and nothing ever stops it. On the player leaving the trigger, I'll CancelInvoke("bite") and clear reachedgoal and once so movement resumes. The worm needs its own OnTriggerExit2D. Tests should move the player away, then check that health stops dropping and that each enemy moves toward the player's new spot.